Dashboards configured in EFCONF20 can't produce their level totals. The stored procedure generated for a dashboard is malformed SQL. Its level conditions are garbled, the @TYP name filter starts a second WHERE, and each step writes only its number instead of a query. So the procedure can't be deployed or run, and no summary comes back.

The generated procedure should deploy and run against the user's work table. It should return one total per combination of level codes and variable, leave out rows with an empty level, and reflect new data on the next load. A test should cover this.

The dashboard builder assembles the procedure text piece by piece in several StringBuilders. For each DESCRIPCION level, SQLSQLCMD gets a fragment. For the first level it is "COALESCE(" plus the quoted column plus ",'')" with the step number glued on. Later levels get "WHERE" plus the column plus ",'')" and a number. Neither form is a valid condition. The NOMBRE column filter on @TYP is appended as "WHERE col LIKE '%' + @TYP + '%')". The surrounding text probably already opens a WHERE, so this gives a second one. Worst of all, when a NOMBRE filter exists, SQLPasos2 receives just the step number and two empty lines per step. The cursor block has no query to run. Any of these would stop the procedure from compiling, so the path from configuration to totals has never worked end to end.

My fix keeps the present structure and makes each fragment correct. I do not rewrite the generator as one set-based query. The comments document that SQLSQLCMD is never cleared between steps, so each step inherits the earlier steps' text. I keep that on purpose. Step one appends " WHERE COALESCE(col,'') <> ''" and each later step appends " AND COALESCE(col,'') <> ''". Step N then restricts to rows where levels 1..N are non-empty, which is what a drill-down by level needs. Since the level conditions now open the WHERE, the @TYP filter must join with " AND ". Each step in SQLPasos2 becomes a real insert into #LASTRES of the level number and the concatenated level codes. To build that concatenation I need the step queries' column names. These are the codes C1..Cn followed by the texts T1..Tn. I size them from the levels where Ocultar = 0 and join the codes into the CONCAT(N'', ...) expression.

Edge cases matter here. A row with a NULL second level must drop out of the second-level combinations. COALESCE to '' plus the <> '' check handles NULL and empty the same way. Codes are joined with no separator, so Region 1 and Producto 10 give the key "110". That is ambiguous in general, but it is how the keys are meant to read. The test checks exactly that shape and doesn't try to redesign it. Without a NOMBRE level the unfiltered path is still taken. I should still check that the unfiltered steps get the same corrected conditions.

The test builds everything from scratch. It inserts two EFCONF20 rows sharing the report table EF66_CONF and an EFDT20 row giving the workspace prefix WS66. It also creates the config table, with a CONFIG row for SUMA on Total and two variable rows, Importe and Cantidad. The work table is WS66_JP, because the current user's initials are JP. It first pins the lookups. FindBy by name gives one board and FindBy by NomRep20 gives two, and GetOperationConfig returns a single operation with Encabezado, Oper1 and Print_Row read correctly.

Then it swaps [GLOBAL].gUsuario to a user with initials JP and calls LoadSummatoriesFromStoredProcedure with Region as NOMBRE and Producto as DESCRIPCION. It expects exactly six rows in order. Region 1 / Producto 10 sums Importe to 7.5 and Cantidad to 3. The Region 2 row with a NULL Producto and Importe 100 must not appear. The TOTAL is formatted with invariant culture, so the check doesn't depend on locale. The test then inserts another row and loads again to confirm the totals follow the live data, with 210 Importe now 10. The previous user is restored in a Finally block.

Last, it asserts that constructing CLS_EFCONF20 with an id that does not exist throws. A missing board should fail loudly instead of giving an empty object. I still need to confirm the constructor really throws a plain Exception in that case.